Unity scripts can't drive Sina Weibo login on Android today. The file that should hold the Weibo entry point only declares the exception classes, so there is no way to log in, log out, check whether the user is signed in, or read the current access token. Game code needs a small static surface that reaches the Android bridge for these four operations. It only has to work on an Android player. The exception types must stay available to callers exactly as they are.

Right now this file holds only the error hierarchy. SinaWeiboException derives from EvsarixException, SinaWeiboSessionException derives from that, and SinaWeiboSessionCancelledException derives from the session one. Nothing here talks to the Java side. I'm moving the exceptions verbatim into their own file in the same namespace, so their names and base types stay the same. That frees this file for a SinaWeibo class, and the file name can then match the type it holds.

The class is a thin static wrapper. Each call creates an AndroidJavaClass for "evsarix.unity.androidbridge.sinaweibo.SinaWeiboBridge" and invokes login, logout, isLoggedIn or accessToken on it. I resolve the class per call and don't cache a handle, and IsLoggedIn always asks the bridge. I accept the small per-call cost to avoid holding stale state or a long-lived JNI reference. Because it goes through AndroidJavaClass, it can only work on an Android player, and the doc comment says so. GetAccessToken returns null if the bridge hands back no string, and otherwise defers to SinaWeiboAccessToken.Parse. I'm documenting that parse failures also yield null, so I still need to confirm Parse actually returns null on bad JSON rather than throwing.

I also need to check that the Java bridge exposes static methods with exactly these names and return types, bool for isLoggedIn and String for accessToken. I need to check that SinaWeiboAccessToken exists too. A device test should cover the round trip: IsLoggedIn flips after Login and Logout, and GetAccessToken gives null when logged out and a parsed token when logged in.